The code that decides whether the SMB1 client is usable, and whether to raise the mrxsmb10 service from disabled to manual, compares start modes against a bare number 4. Readers need a comment to know what it means. The disabled state should be named clearly, with behaviour unchanged.

Right now `ClientSmb1Effective` returns true only when `Smb1DriverPresent` is set and `ClientSmb1Start != 4`, with a comment explaining that 4 is the disabled start type. The enable path separately checks `Services.GetStartMode("mrxsmb10") == 4` before calling `SetStartMode(..., "manual", log)`. The same literal carries the same meaning in two places, and only one of them is explained. I could add a private constant in this class. But `ServiceStartMode` already names this value as `Disabled`, which is probably the framework enum, where Disabled is 4. Using it keeps the meaning tied to the standard definition, so I use it and drop the comment. Because `GetStartMode` and `ClientSmb1Start` are ints, I cast `(int)ServiceStartMode.Disabled` rather than change their types, which would touch callers.

Behaviour must stay the same. Only a disabled start mode is treated as ineffective or raised to manual, and every other value is left alone, as the existing comment says. A test should pin down two things. With the driver present and a start value of 4, `ClientSmb1Effective` is false, and any other start value gives true. The enable step changes mrxsmb10 only when its mode is disabled. I should also check the rest of the file for other bare start-mode numbers.